Four navigation paths each carry their own copy of the logic that switches the viewed system: the event log, fleet goto, command palette body and fleet jumps, and body goto. Consolidate it into one shared place so the rule, the replication-filter coupling and the client notification cannot drift apart between callers.

Today EventLogNavigationWorkflow checks whether systemEntityId is positive and differs from SystemViewContext.CurrentViewedSystemId. If so, it sets both CurrentViewedSystemId and ReplicationSystemFilterId and sends "SystemView.SystemChanged" with the systemId to the connection. The fleet navigation, both command palette jumps and SystemViewBodyNavigation repeat that block almost word for word. The comment saying the replication filter must track the viewed system lives in only one copy. A later edit to one caller could easily leave the others setting the view without the filter, or notifying differently.

I'm adding a static helper on SystemViewContext that takes the context, the connection id and a long system id. It returns early for non-positive ids or the already viewed system, and otherwise does the three steps. Every caller then passes its resolved id. The event log's nullable id becomes systemEntityId ?? 0, so a null id now counts as non-positive and is skipped, just as before. A test should pin down three things: nothing happens for 0, negative or the current id, and a new positive id updates both fields and sends exactly one message before centring.